The result screen mishandles the leader cat's experience count and the share buttons. If the player taps to skip the experience count-up and the exp gained covers more than one level, the cat does not end up shown at the level it reached. A leader already at max level still runs the tap and level-up handling in that step when it should simply move on with the cat shown. Sharing from the same button a second time posts text without the opening intro line, and iOS builds use the Android link. Both the shown level and posts should be right every time.

In ResultManager's exp step, a leader whose lv equals maxLv triggers NextStep(), but nothing stops the frame there. It falls through to the mouse check and the level-up check, so a maxed cat still has its exp overwritten on a tap and is tested against GetNekoNextExpMax(). Returning right after NextStep() keeps that step to "show the cat and wait". The level-up check is a single if. A tap sets neko.exp to nekoExpNum in one go, so when that jump covers two levels only one lv += 1 happens on that pass, and the label is probably left behind because the step moves on. Turning the if into a while lets every level gained be applied and the label refreshed. With the early return, a max-level cat never reaches that loop.

In SNS, the share text is built by adding to the text field, which starts as the intro line set on the button. After posting, the field is reset to string.Empty, so a second press on the same button builds its post without the intro. I want to keep the intro in a local before building and put it back afterwards. I could build into a local and leave the field alone, but the post probably reads the field further down. Restoring it keeps the change small and makes repeat shares match the first one. While there, the UNITY_IPHONE branch assigns urlForAndroid, which should be urlForiOS. No test can reach that branch.

The test fixture builds its SNS buttons in code, so they get no inspector value. It has to give them the intro text, which should be a shared constant so tests can assert against it. The existing share test then checks that the first post starts with the intro followed by "結果!". It also presses the first button again and expects a third post with identical text. Because of that extra post, the later new-login-day share must now wait for a fourth post.

For levels, a new test sets the leader's exp to 95 and plays chains worth over 205 exp. It expects the leader at level 3 after the game. It taps through to the "NEKO" step, taps once more, and checks that the label reads "Lv.3/20" and that the result's neko exp equals the leader's. It then sets the leader to maxLv, plays another round, and taps to "NEKOWAIT". There the label must read "Lv.20/20" and no exceptions may be recorded. A helper that taps until a given mode, capped at 20 taps, keeps both halves of the new test from hanging if a step stalls.